The effectivity controller's URL depends on its class name through the [controller] token. That ties the public route to the class name and gets in the way of placing a versioned controller alongside it. It also lives in the generic ServiceContracts namespace. It should move into its own Effectivity namespace as the explicitly versioned 1.0 controller. The route must stay exactly api/Effectivity so existing clients keep working.

Right now EffectivityController sits in the ServiceContracts namespace and uses the route api/[controller]. Its URL is api/Effectivity only because of the class name, and the route comment warns that renaming the class changes every URL. I want to name it EffectivityControllerV1 so that a later version can sit next to it, the way ObjectInfoControllerV2 and ConfMetaDataControllerV1 do. With the token route, that rename would move the URL to api/EffectivityControllerV1. So I hard-code the route as api/Effectivity. I keep ApiVersion 1.0 and put the class in a dedicated Effectivity namespace. The new V4 Effectivity input DTOs point toward a later version.

A successor would probably inherit from this class, so I make _effectivitySystem protected instead of private. The constructor name has to change with the class. I still need to check anything that refers to the old type name or namespace, such as DI, tests, swagger filters and using directives. The summary comment about the route coming from the class name will be stale and needs updating. A test should confirm that api/Effectivity still resolves to this controller for version 1.0.